The rating prompt comes one launch later than intended. The aim is to ask once a device has started the app ten times, counting the current launch. Also, answering the prompt is only remembered in memory, so a user who has already been asked can probably be asked again after the app restarts. The prompt should appear on the tenth launch and never again once shown.

In the rating helper, `prefCount` holds the launches counted so far, and the check `prefCount >= 10` ignores the launch now in progress. So with nine launches stored, the tenth start shows nothing. The comment says "10+ times", so I compare `prefCount + 1 >= 10`. That keeps the stored count meaning "previous launches" and leaves `SaveLaunchesCount` alone. The other way would be to increment before comparing, but that changes the count's meaning for every caller. `ShowFeedbackEmail` sets the static `askedForRating` but never writes `ASKED_FOR_RATING` to NSUserDefaults. I persist it right there with `SetBool(true, ...)` and `Synchronize()`, which covers every path that shows the alert, whichever button the user then taps.

The first test clears both defaults keys first. They drive eight `ShowDialog` calls and then save, and check that nothing was shown and that "Number Of Launches" reads 9. The next call must show the alert. Answering "Yes" must open the user-reviews page for id 42, and a later call must stay silent. A second test answers "No" and checks that a feedback mail draft is addressed with the app name in the subject.